The game selection model rotator computes its snap tolerance and tap threshold from the screen width in a field initializer. Unity does not reliably allow Screen.width to be read during object construction. The value should be computed once the component is alive, so the threshold reflects the actual screen.

MIN_X_TO_MOVE is set in its field initializer to Screen.width times 0.015625. Field initializers run when Unity constructs the MonoBehaviour, and that can happen during deserialization or off the main thread. Unity restricts calls into its API at that point, so Screen.width may throw an error or return a meaningless value. Awake is currently empty, and it is the natural place to do this work: it runs on the main thread before Start and before any input handling. So I declare the field without a value and assign it in Awake.

I keep the same factor, so the doc comment's figure of 16 degrees at 1024 px still holds. Because the value is fixed once in Awake, a later resolution change won't update it. That matches how things behave today. Any code that reads MIN_X_TO_MOVE before Awake would see zero, so I should check that nothing does. A test should confirm that after Awake the field equals Screen.width / 64.